The importer that brings data over from the 5.5 format still looks up accounting periods with the old two-argument year/month lookup on the periods collection. The rest of the application is moving to clearly named lookups (periods by year and month, ledger database names by year), and this importer needs to follow suit so it keeps building against the reworked collection. The behaviour must stay exactly as it is: missing periods of a year get created, every imported document lands in the right year and month, and the interest document goes into month 1 of the user's configured year.

Every period lookup in this importer goes through `lObjOkresy.Item(rok, miesiac)`. It is used in four kinds of places: the two loops that walk months 0 up to the highest month in use and create a `COkres` whenever the lookup comes back empty, the row loop that re-fetches the period only when the row's `Rok` or `Miesiac` differs from the cached one, the invoice import that assigns `lObjDokument.Okres` straight from the lookup, and the interest-document step that takes month 1 of `mvarDstDb.CurrentUser.Config.Okres.Rok`.

The need comes from a broader cleanup of collection accessors. Elsewhere in the application, `ObjApp.Okresy` lookups by year and month switch to `ItemByRokMiesiac`, and ledger `Item(rok)` calls that really mean "database name for that year" become `DatabaseNameSql`. An overloaded `Item` that takes a year and a month is easy to confuse with an index- or key-based accessor, so the year/month lookup gets its own name. This importer has to use that named lookup or it will probably no longer compile, or worse, quietly bind to a different overload.

I could keep an `Item(rok, miesiac)` overload around as a thin wrapper, but that keeps the ambiguity the cleanup is meant to remove, and the other callers are already being moved. Swapping each call site for `ItemByRokMiesiac` with the same arguments is the smallest change and leaves the logic of the importer untouched. The argument conversions stay as they are: `CShort` on the month, and on the row's year in the cached lookup.

The main thing to preserve is the "not found" contract. The creation loops rely on `IsNothing(...)` being true for a missing period, so the named lookup must return Nothing rather than throw when a year/month pair is absent. I still need to check that it does. The invoice import also hands whatever the lookup returns straight to `lObjDokument.Okres`, so a missing period should behave the same as before. The interest step asks for month 1 of the configured year, which may differ from the year being imported. Whether that period exists depends on earlier steps, just as it does today, and I won't change that here.

A test should import a small data set whose periods are partly missing and confirm that months 0 through the highest month used now exist for that year. It should also confirm that documents from consecutive rows with different months each get the matching period, that invoices get the period for their `Miesiac`, and that the interest document is attached to month 1 of the configured year.